In the ADQ-4X calibration tool, "adjust all channels" starts a run for every channel at once and gives the controls back right away, while the runs are still going. The runs share one set of calibration data, so the correction factors stored per channel can be wrong. The single-channel adjust also re-enables the controls too early. Separately, when the calibrator cannot be created at Start (for example, no multimeter is chosen), the tool shows the error but still moves on to the adjustment controls. Channels should be calibrated one after the other, with correct stored factors, and a failed Start should leave the user in the selection.

Right now `adjust` is `async void`. `btnAdjustAll_Click` loops over the channel numbers and calls it for each one without waiting. Every channel's run starts at nearly the same moment. Then `controlRunningPartGUI(true)` runs straight away, before any run has finished. `btnAdjust_Click` has the same early re-enable for a single channel. Each run fills `_calData` and writes it. With several runs interleaved, one channel's factors can overwrite or mix with another's before they reach the EEPROM.

The existing calibrator test that starts two channels together says that's what frmMain does. That test shows concurrent runs wait for each other inside the calibrator, but it does not cover the shared `_calData` in the form. I could add locking around `_calData`, but running the channels in sequence is simpler and matches what the hardware can do anyway. So I'll make `adjust` return a `Task`, turn both button handlers into `async void`, and await each call. The handlers then give the controls back only when the last channel is done. I'll also reword the calibrator test's comment so it no longer claims the form starts the runs together.

In the Start handler, the catch around creating the calibrator shows the message and then falls through to `controlRunningPartGUI(true)`. That probably switches to the adjustment group even though `_calibrator` is null. Returning right after the message box keeps the selection group enabled. While in this form I'll also dispose the ADQ-63 popup after `ShowDialog`.

I want two form tests. The first selects the current instrument at index 0 with no current multimeter, then calls Start. It asserts that `_calibrator` is null, `gbSelect` is still enabled and `gbAdjustment` is disabled. The second starts with the first instrument entries and the calibration ID at index 1, then calls `btnAdjustAll_Click`. Because the continuations need the message loop, it pumps `Application.DoEvents` until `gbAdjustment` is enabled again, failing after a minute. It then reads the calibration data for the selected ID. It checks that every channel's DAC and INA slope factors equal 1/(1+gain error) from the simulated card, to six digits. Finally it resets the EEPROM so other tests aren't affected.